The drilling conversion does not match the current depth-mode enumeration: it still uses the old member name for a limited depth, where freeform cutting now uses `Value`. When anything inside the conversion throws, the method swallows the error and returns a half-filled drilling operation. Failed conversions should yield null, as freeform cutting already does, so callers never export incomplete drillings.

The drilling converter sets `operation.DepthUsing` to `DrillingDepthUsing.Infinite` when the depth is zero, or when `makeInfinite` is set and `cI.Depth` is at or beyond `plThick`. In every other case it uses `DrillingDepthUsing.Depth`. The freeform converter now uses `FreeformDepthUsing.Value` for its limited branch, so the drilling enum probably names that member `Value` too. I need to confirm this in the enum definition. I only swap the member and keep the condition and its `IsMoreOrEqual` and `IsDoublesEqual` comparisons as they are, because the through-or-limited rule is meant to match Freeform.

The second problem is the empty `catch (Exception)`. Any failure, for example in unit conversion or in reading `cI`, leaves `operation` partly populated, and the method then returns it. Logging or rethrowing would change behaviour for callers. Setting `operation = null` inside the catch matches the freeform path, which already aborts with null. I should check that callers handle a null drilling. Tests should cover three cases: a zero depth gives Infinite, a depth equal to the thickness with `makeInfinite` set gives Infinite, and a depth below the thickness gives Value. A forced exception should return null.